The plugin-security dialog should speak the same action vocabulary as the plugin loader and repository: activate, don't activate, and ask me later. Today its combo-box labels are wired to the dialog's own action names. A user's choice should round-trip to the matching stored action, and the existing translated labels should keep working.

The converter maps three actions, Activate, DontActivate and AskMeLater, to the resources PluginActionTypeEnumActivate, PluginActionTypeEnumDontActivate and PluginActionTypeEnumAskMeLater. Every other member falls back to ToString. ConvertBack works a different way: it builds the resource key by joining "PluginActionTypeEnum" to each member name. That only works while the member names match the resource keys. The shared enum uses Enable, Disable and None, which carry the "activate", "don't activate" and "ask me later" meanings. Looking up keys like PluginActionTypeEnumEnable would probably find nothing, so no label would map back.

I'm keeping the resource keys and switching the cases in Convert to the new members. ConvertBack will compare the incoming string with Convert's own output for each member, so the two directions can't drift apart, and I won't need to rename resources in every language. One side effect: members with no label, such as SelectByUser or Delete, now round-trip through their names. The view model's save and its CustomDialogResult check also need to move to the new names. A test should round-trip every member through Convert and ConvertBack.